In the payroll generation window ("Generowanie listy płac wg wzorca") and in the person selection window opened from a payroll person's edit window, each person should read as a clean entry: employee number, surname and first name, then the contract in brackets, for example "<nr> Testowa Lista (1/U1)". The employee number should appear only once. Today the entries probably repeat the number, which clutters the list and makes people harder to pick. Both windows should show the same text, and this should be covered by the existing payroll list test so it cannot regress.

Both windows fill a CheckedListBox with KodOpis items. The generation test already finds FrmGenerowanieLP with a timer and ticks only the row whose Kod equals nrEwid. It then checks only that exactly one person is ticked and that the right pattern is selected, through wygenerowano. Nothing checks what the user actually reads on that row. The same is true of the person edit window's FrmKPLpWyborOsob list, which the test never opens.

The comment I want in the test, "numer raz", names the defect. The text shown for a person probably joins Kod with a description that already starts with the number, so the number appears twice. I still need to check where the item text is built for each window. The fix belongs there. The test should describe only what the user sees, namely number, name, and the contract as "(1/U1)", with the number once.

For the assertion I use CheckedListBox.GetItemText instead of reading Kod or Opis directly. GetItemText goes through DisplayMember and any formatting the list applies, so it matches the rendered row. Comparing fields would pass even when the display is wrong. In the generation window I capture the text inside the tick, and only when exactly one item is checked, so a failed match gives null. The exact-text assertion comes after the existing Assert.True on wygenerowano, so the clearer message about the generation failure shows first.

For the edit window I follow the pattern the test already uses for the pattern-choice dialog. FrmKPLpWyborOsob opens modally from the "Wybór osób" button on the BindingNavigator in the top panel of the ToolStripContainer. I start a timer, click that item, and in the tick look for a visible FrmKPLpWyborOsob. I stop the timer before doing anything so it cannot fire again. I read the row whose Kod matches nrEwid and close the window without choosing anything, so the edit window's state stays as the earlier steps left it. I dispose the timer in finally, as the others are. If the window never appears, pozycjaWyboru stays null and the equality assertion fails with a readable difference. FirstOrDefault keeps a missing row from throwing inside the timer callback.

The test feeds the same data to both places. The WyborOsob row is built with nrEwid, "1", "U1" and "Testowa Lista", and the generated list uses the same person. So both assertions can expect the same literal, nrEwid + " Testowa Lista (1/U1)", which is the point: the two windows must agree. Besides this test, the code that formats the person entries in both windows has to change. It may be shared, and I need to check that the number is dropped from whichever part already carries it, not from both.

The test should pin down the exact string in both windows: the number once, then a space, surname and first name, then contract number and contract code in parentheses separated by a slash. It should also still confirm that generation works with the person ticked by Kod, because the ticking logic compares Kod and must not be affected by the display change.